When an IronSource interstitial fails to show, the game's music stays paused for good, because it was paused before the show attempt and nothing brings it back. Separately, the interstitial and rewarded-video show calls report readiness as checked after the ad has started, so they often return false even though an ad was shown. Music should resume on a show failure, and the return values should say whether an ad was ready when the show was requested.

Right now showInterstitial calls Music.instance.pause() once isInterstitialReady() passes, then calls IronSource.Agent.showInterstitial(). The comment there says the close callbacks resume the music. The onInterstitialAdShowFailedEvent handler only logs the error, so a failed show leaves the music paused. The fix is to call Music.instance.resume() in that failure handler and to update the comment so it names both paths that resume. I'm not adding a resume inside showInterstitial, because the failure comes back through an event rather than inline. The rewarded-video failure path probably has the same gap. I still need to check that handler before I assume it is fine.

The explicit interface methods IAdsInterstitialHandle.ShowInterstitial and IAdsRewardVideoHandle.ShowRewardVideo call show first and then ask for readiness. Once an ad is being shown the SDK probably no longer reports it as ready, so the result is misleading. I'll read readiness into a local before calling show and return that value. The doc comment should then say the value is the readiness at request time, not a confirmation that the ad was shown. Tests should check that music resumes after a show-failure event. They should also check that each Show method returns true when an ad was ready beforehand, and false with no show call made when none was ready.